Three problems in the lines game. First, when a saved game is continued, the all-time record drops back to whatever the save file held, so a record set later in PlayerPrefs is lost. Second, the inspector choice between an orthographic and a perspective camera, each with its own position and rotation, is never applied at launch. Third, there is no way to skip the menu and go straight into a new game while debugging. All three should work and be covered by tests.

When GameScript loads a saved Field, it takes that field as it is, and the field's HiScore comes from the save. The new-game branch instead passes hiScore from PlayerPrefs into the Field constructor. So on continue the displayed record can fall below the stored one. I'll set field.HiScore = hiScore right after taking nField. Then a continued game at score 100 with a stored record of 500 keeps 500, and clearing a line leaves it at 500. That becomes a second InlineData row on ClearedLineRaisesTheScoreAndTheRecord.

In Awake, before the Continuable check, I'll pick OrthographicCameraSettings or PerspectiveCameraSettings according to OrthographicCamera. I'll set Camera.main.orthographic from the same flag and copy the preset's Position and Rotation onto the camera. Camera.main needs a camera to exist, so the test Scene builder has to create a "Main Camera" with a Camera component and give both presets distinct values. The scene dump should also report the camera mode. A theory over both values of the flag checks orthographic, position and rotation against the chosen preset.

For StartOnAwake, the GUI start-up calls OnStartNewGameButton once the menu is shown, so the game goes through the same path as pressing New game. The test should see 3 balls, no menu, and GameUi active.